The authorization call builds its request and its response handling around CVFI_Imd_RptType2, a report-type key, rather than the auth message type. The earlier method in this file whose cleanup formats the response also uses that key. Auth traffic should be tagged, matched and formatted under the auth message type so the terminal exchange and the returned data describe an authorization. While we are here, please correct the misspelled VAS redeem transaction-type constant everywhere it is used. Also make the local names in the transaction methods say what they hold. Behaviour should otherwise stay the same.

Today VFI_GetAuth sets a local VFI_TransKey to CVFI_Imd_RptType2. That one value does three jobs. It is the first comma-separated field of the request string handed to SendReqPkt. It is the key ResPktProcess uses to handle the reply. It is the key SetxmlResData uses in the finally block. The comment there stresses that request and response formatting stay paired, and they do, but under a report-type key rather than the auth type. The earlier method near the top of the file has the same problem: its finally calls SetxmlResData with CVFI_Imd_RptType2.

The other transaction methods already read their keys from MsgType: CVFI_VoidTrans, CVFI_Settle, CVFI_Report and CVFI_TxnStatus. So the cause is simply the wrong constant in the auth paths. The fix that fits the code is to take MsgType.CVFI_GetAuth in both places and keep the single-variable pattern. That way the request field, ResPktProcess and SetxmlResData still share one key. I do not want to pass the literal separately to each call, because that would break the pairing the comment relies on. I am not changing the packet layout, the PadLeft on the trans type, the "{0}" placeholder, or the rule that the add-in fields are appended only when at least one is non-empty.

The misleading names should go while I am in every one of these methods. VFI_TransKey is really the message type, so it becomes strMsgType. VFI_BitMap is not a bitmap but the comma-joined request, so it becomes strReqPkt. VFI_TxnAmt in GetAuth becomes strTxnAmt. Its VFI_ prefix makes it look like a clsMem field, which it is not. These are local renames, and I will apply them the same way in GetAuth, VoidTrans, Settle, Report and TxnStatus so the methods read alike.

The TxnType constant VASReedem is misspelled and becomes VASRedeem. Its value "11" stays the same. The constant is declared in another file, and the comparison against clsMem.VFI_TransType appears in this file and in three others. Every reference has to be renamed together or the build breaks. I will search the whole solution for the old name, including any callers outside this project if TxnType is public. The surcharge substitution for type 11 must keep working: VFI_Surcharge takes VFI_VASRefId. The comparisons stay exact string matches.

There are edge cases in the amount logic that I must not disturb. For trans type 4 the second amount is VFI_PreauthComplAmount. For types 5 and 6 it is VFI_TIPAmount. Otherwise it is VFI_CompAmount. For types 4 and 6 an empty or blank value becomes "00". The amount is then checked against a minimum of 1 for type 4 and 0 otherwise. The rename must not change that order. I also need to check whether CVFI_Imd_RptType2 is still referenced anywhere once the auth paths stop using it. If nothing uses it, it may be dead, but the report paths could still need it, so that needs a look before anything is removed.

A test should stub SendReqPkt and capture the request for GetAuth. It should assert that the first field equals MsgType.CVFI_GetAuth, and that ResPktProcess and SetxmlResData receive that same key, including on a validation break. A second test should assert the same for the earlier method's finally. Further tests should pin the type-11 surcharge substitution, and check that the packets for void, settle, report and txn status are byte-for-byte the same as before.